Tool parameter field filters are translated to field types, but only three aliases are recognized. Any other filter, including "Float", matches no field type, so valid fields are hidden from users. Every filter should resolve to a matching field type, and "Float" should resolve correctly.

Right now the loop over the distinct entries of toolParameterFilters starts filterForFieldType as an empty string. It sets a value only for the handful of cases in the switch, such as "Text" and "Long", with "Long" mapped to "Integer". Every other filter stays empty, and the comment says outright that empty matches no field type. So a filter like "Double" or "Date", which probably already matches a FieldType enum name, gets silently dropped.

I'll start filterForFieldType from the filter itself and keep the switch only for names that differ from the enum. Then I'll add "Float" mapped to "Single", since the enum probably uses that name, which I should confirm. This is better than adding a case for every type, because an identity default covers any name that already matches. The catch is that an unknown filter now passes through unchanged and fails to match later rather than becoming empty, so I need to check how the consumer handles an unmatched name. Tests should cover "Float", a pass-through name like "Double", and the existing aliases.